When a camera shake finishes, the camera jumps to the world origin with zero rotation instead of going back to where it was before the shake began. Any camera that is not at the origin gets displaced. After a shake, the camera should return to its pre-shake position and rotation.

Right now the shake method saves originPosition and originRotation, and Update offsets the camera while shake_intensity is above zero, reducing it each frame by shake_decay. But the reset block runs whenever shake_intensity is at or below zero, and it writes Vector3.zero to localPosition and Quaternion.identity to rotation. So the saved origin is never used. Since that condition also holds while idle, the camera is pinned to the origin every frame even when no shake was ever triggered. That is probably why moving the camera elsewhere doesn't stick.

Swapping in the saved values alone isn't enough. The restore would then run every idle frame and pin the camera to a stale origin, or to uninitialised defaults before the first shake. So I'm adding a shaking flag. The shake method sets it, and Update checks it so the restore happens once and then the flag clears. A test should check two things: the camera ends exactly at its pre-shake pose, and a camera moved while idle stays where it is put.